The new automated test project sits in its own assembly. It drives the carry-over wizard's forms and checks the database class. It cannot reach the text-measurement helpers, because the module and all its members are Friend, so only code in the same assembly can call them. Tests and any other outside caller that needs to predict layout need these measurements and the cache reset to be callable from outside. They also need a simple way to read the screen's horizontal and vertical pixels-per-inch, measured the same way the module already measures text.

Today the module is declared Friend, and so is every function in it: the line-height, width and height helpers in their "Correct", plain and "Client" forms, GetTextCorrectWidthWithSpace and ClearTextWidthData. Any assembly other than the program's own cannot see any of them. Internally they share a cache keyed by an Integer hash of text, font and a per-kind suffix, plus a single 1×1 `canvas` Bitmap. Graphics objects are taken from that bitmap for measuring. Nothing in the module currently reports the resolution that those Graphics objects work at.

The need comes from the new xUnit test project. It references the program, builds installs in temp folders, opens frmTargetDir and the other wizard pages, and clicks through them. The database class ClassHandleDatabase is being made Public for the same reason. Layout-dependent assertions, or a test that wants a clean measurement state between runs through ClearTextWidthData, have to call into this module from another assembly, and Friend blocks that.

I could add an InternalsVisibleTo attribute naming the test assembly and leave every Friend in place. But the other classes the tests touch are being opened up by changing Friend to Public, and I want one consistent approach rather than mixing the two. So I make the module Public and make each of its existing entry points Public as well. The private state stays Private: the `textWidths` cache, the `canvas` bitmap and whatever private helpers the module has. The existing public surface becomes exactly what was previously Friend, no more.

For the resolution, I add two small functions, GetDPIHorizontal and GetDPIVertical. Each takes a Graphics from the same `canvas` inside a Using block and returns DpiX or DpiY. Reusing the canvas means the reported DPI is the one the measurement functions actually see, which is what a caller comparing pixel widths against inches or points wants. The Using block disposes only the Graphics, never the shared bitmap, in line with how the measurement functions already treat `canvas`. One caveat: a bitmap's Graphics reports the bitmap's own resolution. That is probably the screen DPI for a freshly created bitmap, but I should not describe it more precisely than "what measurement uses". I keep both functions uncached because they are cheap.

Widening access changes no behaviour, but some things still need a look. Other code that refers to mdlMeasureText members by qualified name is unaffected. Any type that a Public member signature exposes must itself be Public, otherwise the build fails. Here the only types in the signatures are String, Font, Boolean, Integer and Single, so that is fine. I also need to check whether any other Friend modules or enums that the tests reach still need the same treatment. The global variables and form instances the tests set, such as gsTargetAppPath, geHikitugiType and frmTargetDir, belong to other files that probably need similar widening.

A test should show that the measurement functions are callable from the test assembly. It should show that GetTextCorrectWidth of an empty string returns 0 and that GetTextCorrectHeight of an empty string still returns a positive height. It should show that results are repeatable before and after ClearTextWidthData. Finally, it should show that both DPI functions return positive values that match DpiX and DpiY of a Graphics made from a fresh 1×1 Bitmap.